In `FillActivationMasksDetailsFromServerData`, the local variables are named as if the method handled the file list or the delete list: `fileListFileName`, `fileListDataPath`, `deleteListDataFromTheServer`. In fact the method downloads `activations.dat`, saves it and parses it. The names mislead anyone reading or debugging this method. They should describe the activations data instead. Behaviour must stay exactly the same: the same path, the same error handling, the same parsing.

This method calls `GetActivationMaskDataFromTheServer` and throws `EmptyResponseException` if the byte array is empty. It writes the bytes to `Diagprog4Device.DriveLetter + "\\SW_FILES\\activations.dat"` and subtracts their length from `Diagprog4Device.FreeDiskSpace`. On an `IOException` where the file already exists, it asks the user whether to continue without saving. Finally it reads the file back line by line to build `ActivationMaskModel` entries. The variable names don't match any of this. They say "file list" and "delete list", probably because the method was copied from a sibling that syncs those lists. That makes the method easy to confuse with the others in this synchronization code.

I'm renaming the three locals to `activationsFileName`, `activationsDataPath` and `activationsDataFromTheServer`, following the "…DataFromTheServer" and "…DataPath" pattern the sibling methods seem to use. Every reference has to follow: the empty-length check, `File.WriteAllBytes`, the free-space adjustment, `File.Exists` in the catch block, and `File.ReadAllLines`. If I miss one, it either won't compile or, worse, will still point at a similarly named variable. The string literals, including the user-facing message, stay as they are.

Since this is purely a rename inside one method, there are no edge cases to handle. Other changed files may carry similar renames, and I'll check they are consistent. A test doesn't need new assertions. Existing tests should still show that a non-empty server response is written to the expected path and parsed, and that an empty response throws `EmptyResponseException`.